The Q-Writer entry in the tool is always available, whatever body is selected. Q-Writer can only find the .bin files built for NY9TS02A and NY8TM52D. For any other body, the user can open it and find nothing to program. Q-Writer should be usable only when one of those two bodies is selected.

The view model already exposes per-body enable flags such as IsBuildEnabled and IsDemoCodeBody. OnBodyChanged recomputes IsDemoCodeBody from CalibrationVm.IsNY8TM52D and body.AutoGenerationGui whenever the selected body changes. Nothing tracks whether Q-Writer applies, so its UI element probably stays enabled all the time. I'll add a bool property with OnPropertyChanged, in the same style as the other flags, and set it in OnBodyChanged to CalibrationVm.IsNY8TM52D || CalibrationVm.IsNY9TS02A. That keeps it next to the existing per-body logic and updates it on every switch. Calculating it inside the view or a converter would scatter the body-type knowledge. A doc comment will record why only these two bodies qualify.

The binding still has to be wired. The Q-Writer menu item or button in the XAML needs its IsEnabled bound to IsQWriterEnabled, and that view file still needs a look. Before any body is chosen, the flag defaults to false, so Q-Writer starts disabled, and I should check that this is acceptable. A test should select each body and assert the flag is true only for NY8TM52D and NY9TS02A, and that switching away from them resets it to false.